The program editor refers to filter kinds and macro structures by their old names: FilterKind.Expression, Macro, ParameterAccess and Comment, and MacroStructure.StraightLine and Loop. Those enum members have been renamed, so the editor no longer builds. It should use the current names and behave exactly as before.

This file checks whether a filter is an expression in two places. One is where an output port is resolved to its presenter; there it returns null for filters that are not expressions. The other is the ProgramElementType.FilterInstanceOutput case, which finds the owning block. Both compare against FilterKind.Expression, and that member has been renamed to ExpressionsFilter. I only swap the member name. The checks keep the same meaning, so the null return and the block lookup should behave as they do now.

Other editor files need the same treatment. These include the expression block constructor, the connection maker paths (expression, macrofilter and parameter-access ports), the key handling for comments and expressions, and the context menu's MacroStructure cases for Step and Task. I'm not adding aliases for the old names, because keeping two spellings of one meaning would invite drift. There is no new behaviour to test beyond a clean build. The existing tests around expression output lookup should still pass unchanged.